In the Mx25X35F FastBoot register operation, a failed device read goes unnoticed. Both the read job and the verify call ReadDataFifo and then use whatever buffer comes back. If the part refuses the read, for example because its supply is off, the read job can log and store garbage and the verify can compare against it. A failed read should stop the operation with a clear error that says the FastBoot Register could not be read.

Two paths issue the "Read FastBoot Register" command through _api.ReadDataFifo. One is the JobOperation.Read case, which logs the response and then replaces the configured value with it, so a later verify compares against what the device returned. The other is the verify routine, which logs the response and compares it to FastBootRegister with SequenceEqual. Neither checks retResp3. On a failed transfer, responseData is passed to the log and is either stored as the master value or compared as if it were real. A bad read then turns into a bogus "master" value or a misleading verify mismatch, not a read error.

I'll check retResp3.Fail right after each read and throw a ViperException with ERR_EEPROM_READ_FAILED. The message includes ResponseValue in hex and ResponseString, so the cause stays visible. I'm putting the guard inline in both places rather than adding a shared helper, to keep the change small. The test should set up a state where the part refuses the read, such as the supply being off after a job. It should then run the operation under both the Unit and Software flows and assert that each throws with "Failed to read FastBoot Register" in the message.